The combat flow and card vocabulary are named inconsistently across the game code. Different scripts refer to the same moment, the step where a hive enemy is revealed and players may answer it, by several different phase names. The troop card type and the shared pool players buy cards from also carry outdated names. The in-game UI should use the same single names as everything else. That covers the reveal effect, the acquire and browse buttons for purchasable cards, and the "USE ABILITY" button on troops. Then the UI behaves the same way the abilities and rules do, and the code reads consistently.

Right now this UI script decides a lot based on enum names that no longer match the rest of the game's terminology. The reveal-effect branch only runs when Game.combatPhase is CombatPhase.CLIMAX and there is a Game.revealedEnemy. Several places check for cards whose container type is ContainerType.PLAYER_CARDS. These are the next/prev button visibility, the "ACQUIRE CARD" label, the acquire request in the action handler, and both next/prev navigation handlers that cast the container to DashboardDeck. The ability button switch has a case for CardType.NORTEC_TROOP. Elsewhere, abilities such as PlasmaShotgun, FlashbangArmor, RevealDamagePrevention, LoneSurvivorAbility, ItemCard and the base Ability gate on the reveal window. They use several different phase names for it (ATTACK, DAMAGE, COMBAT, NORTEC_TURN). Those names probably all mean the same step, and that scattering is the real problem.

I want one name per concept. The reveal window becomes CombatPhase.REVEAL, the hit-exchange step becomes FIGHT, the troop type becomes CardType.TROOP, and the purchasable pool becomes ContainerType.MARKET. Every reference moves together. I considered keeping the old names as enum aliases with the same values, which would let this file stay untouched. But that preserves exactly the confusion I'm trying to remove, and the next person would again see five names for one moment. A plain rename across all call sites is clearer.

In this file the change is mechanical. Every PLAYER_CARDS check becomes the market check, CLIMAX becomes the reveal phase, and the NORTEC_TROOP case becomes the troop case. The logic around them stays as it is. One thing to keep in mind is that the next/prev handlers cast the container to DashboardDeck when it is the market. That assumes market containers really are DashboardDeck instances, which is probably true but worth confirming. I also need to check how the enum values are numbered. Unity serializes enums as integers, so inspector data could silently point at the wrong member if the underlying values shift. Examples are card prefabs' type fields, BuffAbility.cardTypesToBuff, and container types on scene objects. The tutorial step checking STRIKE, GameController, Card, CardLibraryMenu and the other ability scripts need the matching renames.

A test should pin down a few things. In the acquire phase, a playable card in the market shows "ACQUIRE CARD" plus the next/prev buttons, and pressing the action sends AcquireCardRequest. A troop with a playable active ability shows "USE ABILITY". The reveal-effect path runs only during the reveal phase when the revealed enemy has reveal FX and wasn't canceled. Stepping next/prev through the market cycles within the DashboardDeck.